The phone's offline download list and the library launch from the phone are out of step with the rest of the mobile playback code. The offline candidate carries a hashed path/size/poster revision and a card preview. The phone instead needs the same resume preview it shows elsewhere, the edition label of the chosen movie version, and a revision tied to watch progress, as the video console does. Episode tie-breaking and the launch call also use arguments the surrounding code no longer accepts. The aim is a working build and offline copies that go stale when progress changes.

Today, when the phone asks to launch a library title, the handler checks that the library still exists and the file is present. It refuses with "busy" if another title is active, then calls OpenOrResumeLibraryMedia with an origin, a series-directory alignment flag and an auto-resume flag. Offline candidates for a series are built in several steps. The code groups the regular episodes by season and episode number, keeps one file per group and turns each kept file into a MobileOfflineCandidate. That candidate holds the path, a title, a poster preview stamped with a refresh time, the version id, a SHA-256 revision over the normalised path, write time, length and preview revision, and the series flag.

These calls no longer match the code around them. Parameter names are being renamed in the same area, for example in RenderFilteredLibraryItems and QueueLibraryHomeSectionsRefresh. The launch is now expressed as a playback origin override plus a "resume from mobile" intent, not as separate alignment and auto-resume switches. I expect OpenOrResumeLibraryMedia to take care of series alignment itself when resuming from mobile, but I still need to check that. The playback entries returned by GetRegularSeriesPlaybackEntries probably do not carry an AddedUtc, so the tie-break cannot read it from the candidate.

For that tie-break I look the path up in library.RecentlyAdded, matching case-insensitively. If the list is null or the file is not in it, I fall back to DateTime.MinValue. Those files then sort behind recently added ones, and the version priority and path ordering still decide between them. The other orderings stay as they are: current path first, then version priority, then path. Grouping by season and episode number, with the path as the key when the episode number is not positive, also stays the same. So do the start index and the cap of LibraryGridColumnsMaximum.

For the candidate itself I want the phone to see exactly what it sees for resume. So I build the preview with CaptureMobileResume on a MobileMediaLaunch for the library and path, and I stop composing a card preview here. The revision becomes the progress revision: the UpdatedUtc ticks of the entry in _libraryMediaProgress, or 0 when there is none. That is what offline progress gets checked against, which matches the video console. The edition is empty when no version id is given. Otherwise it is the DisplayLabel of the matching version from _mediaRepository.GetMovieWork, and it is empty again if the work or the version cannot be found. The title and series flag probably travel inside the preview now, so the candidate no longer takes them.

I considered keeping the file-based hash and putting the progress ticks into it. But then two meanings of "revision" would live side by side, and the phone would have to tell them apart. One progress-based revision, shared with the console, keeps the comparison on the phone simple. The cost is that rewriting a file without touching progress no longer changes the revision. I should check whether anything else flags replaced files for offline copies.

Tests should pin down several things. The candidate's revision follows the progress UpdatedUtc and is 0 without progress. The edition label appears only for a known version id. Between two files of the same episode, the one listed more recently in RecentlyAdded wins the tie, and a missing RecentlyAdded list does not throw. A mobile launch still returns "accepted", "busy" and "missing" under the same conditions, and it resumes the title rather than restarting it.